The variable in Reload is named anyMissedGoalsAndNoUndergoing, but it actually holds whether the level is decided: all goals completed or any goal impossible. The comment has to warn readers about the mismatch. Rename it so it says what it holds, with no change in behaviour.

Reload computes one boolean from stateManager.ActiveState: AllGoalsCompleted or AnyGoalImpossible. It uses it to open the panel, to choose between openSprite and closedSprite, and, ANDed with placement.IsActive, to set button.interactable. The name claims "missed goals and nothing undergoing", which doesn't match the expression. The comment even admits this ("despite the variable name"). That is a trap for anyone editing the condition later.

I could rewrite the expression to match the old name. That would change behaviour, and the comment and the three uses all treat the current meaning as the intended one. So I'll rename the variable to levelDecided and drop the apology from the comment. The panel, sprite and interactable logic stay exactly the same. Other files nearby are getting the same kind of naming cleanup, such as max becoming afterTurns and a snake_case local becoming camelCase. No callers change, because the variable is local. Any test should only confirm that panel state, sprite and interactability match what they were before for each combination of the two goal flags and IsActive.